When a dungeon's setting array has between one and five entries, loading PvP cube weights reads past the end of the array and fails. Cube weights should only be applied from the settings when all six needed values are actually present.

Right now PvpManager checks only that dm.mDungones.setting is non-null and has Length > 0. It then reads setting[0] through setting[5] into Manager.St_Self.CubeWeight in a permuted order: 0..5 go to slots 3,4,2,5,1,0. Any array with one to five entries passes the guard and then overruns on the first missing index. The comment even admits the mismatch. The fix is to make the guard match what is read: require Length >= 6. I considered reading each entry only if it exists, but that would leave CubeWeight half-overwritten with a mix of old and new weights, which is worse than leaving it alone. Arrays longer than six still work and only their first six entries are used.

PveManager has the same guard on talveno.mDungones.setting, so it gets the same tightening, and both comments get updated. A test should check that a five-entry array leaves CubeWeight unchanged without throwing. A six-entry array should land in the 3,4,2,5,1,0 mapping. A null array should still be skipped.